The main window still talks to the board through the old serial-port and scope code, and its close handler and read handler still refer to the old data and sensor windows and their value labels. Now that the DWBOARD is reached over USB HID, that code no longer fits the rest of the window. Closing the window should send the board its stop command only when the board is connected, and should close the settings and module-list windows. Replies read from the board should update the emissivity, sensor and object readouts and the log file.

Form1_FormClosing first checks Port_State.m_IsOpen() and sends a stop frame with Packet.Send_Zero(Me, &H20, &H10, 0, 0, 0). It then calls Scope.Close_Scope() and closes Current_Data and Sensor_Data. OnRead pulls a frame with Serial_Over.OnReceive into _rawReadBuffer and dispatches on Info_read. Along the way it reads Current_Data.Flag_Send_H, writes the state value into Current_Data.Label_State, and writes the sample values into Sensor_Value_A and Sensor_Value_B. All of that belongs to the serial-port design. The window is now built around the HID board: Form1_Load calls DeviceHandleApi.Connect(Me), the connection is tracked by DWBOARD_CONNECTION_Flag, and Form_Set sends commands through SEND_CMD with the board's DeviceId. This partial class is the piece still pointing the other way.

I keep the structure of both handlers and only retarget them. The close handler gates on DWBOARD_CONNECTION_Flag and sends the same &H20, &H10, 0, 0, 0 through SEND_CMD. I keep that payload as it is, because it is the command the board already expects at shutdown. In place of closing the scope, I stop Timer_READ, so no read fires while the window is going away. The two forms it closes become Form_Set and Form_Support_Module, which are the windows this form now opens from PictureBox4 and CheckBox_SensorList. Each of the three parts stays in its own Try with an empty Catch, so one failing part does not keep the others from running.

In OnRead, the frame comes from DeviceHandleApi.Read(pHandle, _rawReadBuffer(Info_header)). The byte offsets stay with the HID protocol module, where Info_header is 0 and the other Info_ indexes follow. The Cmd_write branch reads Form_Set.Flag_Send_H; I still need to confirm that Form_Set exposes that member and that its meaning matches the old Current_Data one. The Cmd_State branch puts _lastCommand2 / State_Scale into Form_Set.LB_EMISSIVITY, the same label that BT_READ_EMISSIVITY_Click sets to "XX" while a read is waiting. The sample branches fill LB_SENSOR with _firstOffset and LB_OBJECT with _gainFactor. The accelerometer and level branches use Value_Format and the gyro branch uses Gyro_Format, the same split as before.

The log line needs care. It writes Sensor_Value_B before Sensor_Value_A. Because B maps to LB_OBJECT and A maps to LB_SENSOR, the record must still put the object value first and the sensor value second. That keeps existing log files and their readers consistent. _lastCommand is still cleared after every sample reply. The Protocols range checks still depend on the enum's declaration order, and I leave them untouched.

I could instead reintroduce thin compatibility objects named like the old forms and labels. That would leave two names for every readout and hide which window actually owns each label. Pointing straight at Form_Set, Form_Support_Module and the labels on this form is smaller and easier to follow.

A test can use the existing Board harness, which feeds a board script, captures written reports and collects message boxes. It should check five things. Closing a plugged window writes a report carrying &H20 and &H10 and raises no error even when the settings window was never shown. A Cmd_write reply with the matching address shows Info_ack, and a mismatched address shows Info_ack_err. A Cmd_State reply sets LB_EMISSIVITY to the state byte divided by State_Scale. A sample reply fills LB_SENSOR and LB_OBJECT in the expected format. With logging enabled, each log line carries the object value before the sensor value.